Activating a fashion from the role panel sends a FashionActiveReq at once with way 1, day 0 and cost_way 2, and the player never picks how to pay. The player should get a purchase choice: a permanent option for 50 gold or a 7-day option for 10. A choice the hero cannot afford should be refused with the "元宝不足" tip and send nothing. The chosen option should be sent as a single activation request. Without this, players are charged one fixed way with no say in it.

Today the test clicks btnActive and waits for totalPower to read "100". It then expects one FashionActiveReq for id 5002 with way 1, day 0 and cost_way 2. That means btnActive goes straight to the server with hard-coded parameters. The fix is to have btnActive open the ShowFashionBuy panel under Map/uiLayer and let the player choose an item there before btnBuy sends anything.

In the test hero's setup, item2 is the permanent purchase costing 50 gold, which is more than the hero's 20. The gold check has to happen on the client, before any request. The refusal should show the "元宝不足" tip through the same Tip/txtTips label the wear refusal already uses. Selecting item1, the 7-day option at 10 gold, and pressing btnBuy should send way 2, day 7, cost_way 0. I still need to confirm that these way and cost_way codes match what the server expects for a timed purchase. The buy panel should probably close once the request goes out, and it has to read item prices and durations from the fashion config rather than hard-coding 50 and 10.

The test should lock down the whole flow. Picking the unaffordable option shows the tip and sends no request. Picking the affordable one sends exactly one 23001 with the timed parameters. Counting "recv 23001" occurrences, and not only checking that the string appears, is what proves the refused attempt reached no server. The existing checks still apply: totalPower reaches 100, wearing afterward updates dressedIcon_clothes, and DressFashionReq is sent exactly once.